In the COO item entry dialog, a Save with a blank or non-numeric field such as Line No shows the "Update - COO Item Info" error, yet the save then carries on anyway. It runs the duplicate check and may save stale or partly filled item data. After that error, Save should stop and persist nothing.

Today btnSave_Click calls UpdateCOOHeaderInfoFromInput and ignores what happens inside it. That method copies the text boxes into COOItems_Info with conversions like Convert.ToDecimal. When one of those throws, it catches the exception, shows a message box titled "Update - COO Item Info" and returns normally. The click handler then moves on to CheckDataExits and the rest of the save flow, working on COOItems_Info that was only partly updated. That is the bug: the error is reported but not acted on.

The smallest fix that keeps the current message is to have the method return a bool: true once every field is assigned, false from the catch block. btnSave_Click returns early on false. I could add field-by-field validation up front, but the conversions already find bad input, and the existing catch already shows the user message. A test should clear TxtLineNo, press Save, and assert that only the "Update - COO Item Info" message appears, with no duplicate warning and no saved row.